The bus-line search and the tab-separated data parsing work, but the code is cluttered in ways that make it hard to read. There is a redundant query projection, an awkward verbatim identifier and a hex escape for tab. An empty, unused ObservableCollection class also sits at the bottom of the namespace. I want this cleaned up with behaviour left exactly as it is.

The line filter builds an anonymous type from lbl and idx, keeps only entries where idx is 0 or the character before idx is not a digit, and then rebuilds an identical anonymous type with lbl and idx. That second projection adds nothing, so I can select y directly. The next query uses @as as its range variable only because as is a keyword. Naming it y like the queries above it reads better, and it still projects lbl.BusName into the list bound to lbx. In the parsing loop, '\x09' and '\t' are the same character, so writing '\t' changes nothing except readability.

The empty non-generic ObservableCollection class in HangzhouBus does nothing, and its name is easily confused with the generic framework collection. I am removing it. I still need to check that nothing in the project refers to the non-generic name. A quick check should confirm that search results and the parsed pairs stay the same.